The temporary-storage code that caches property values while a component has no native handle is hard to read. Across DisplayEllipticPoint and its sibling classes, the same local is called lst, tmp, VCL_Storage__ or __VCL_TMP_StorageL. These names say nothing, and some look almost like the __VCL_TMP_Storage__ field itself. The local should have one clear, consistent name everywhere. Behaviour must not change, so reviewers can compare the classes side by side.

In DisplayEllipticPoint, VCL_PopulateStorage builds a fresh __T_VCL_TMP_STORAGE__ in a local called lst when the field is null. It copies X and Y only if Get_Own_Handle() is nonzero, then assigns the local to __VCL_TMP_Storage__. VCL_PopulateFromStorage runs only when there is a handle and storage exists. It takes the storage into lst and nulls the field first, so the X and Y setters write to the native object and not back into the cache. It then replays only assigned values and disposes the local if it is IDisposable. "lst" suggests a list, which it isn't. Sibling classes use other names for the same role, and VCL_Storage__ or __VCL_TMP_StorageL sit uncomfortably close to the field name.

I'll rename the local to storage in every one of these classes. I won't rename the field or restructure the pattern into a shared helper, because the classes differ in their properties and the point is readability. The rename must not shadow anything. A local named storage doesn't clash with __VCL_TMP_Storage__ or __T_VCL_TMP_STORAGE__. Where a class routes Color through a throwaway temporary, I'll pass the value straight through. The ordering stays exactly as it is: the field is nulled before the setters run, and the base call keeps its position. The existing comments stay. The build plus a round trip on each class is the test. Populating with a handle, recreating it and reading back X and Y should keep the values, and unassigned fields should keep the native defaults.